The save routine that writes BotProfile.db reads the five numeric controls (skill, aggression, reaction time, attack delay, teamplay) into temporaries named num through num5 and then converts those into yet more numbered variables. This double hop makes it hard to see which control feeds which value in the file. The file-creation call also carries a needlessly long qualified name. The code should read more directly, with the saved output left exactly as it is today.

Right now the method copies nudSkill.Value, nudaggro.Value, nudreakt.Value, nudad.Value and nudteam.Value into decimal locals num, num2, num3, num4 and num5. The only use of those locals is the next few lines, where num, num2 and num5 go through Convert.ToInt16 into num6, num7 and num8, and num3 and num4 go through Convert.ToDouble into num9 and num10. Because of that indirection a reader has to match numbered names twice to learn that num8 is teamplay and num10 is the attack delay. I will convert straight from each control's Value and drop the five decimal locals. The comments already there, about integer skill/aggression/teamplay and about tenths on nudreakt and nudad, then sit directly above the conversions they describe. I keep num6 through num10 under their current names because the code further down probably writes them, and renaming them would widen the change. I should still check that nothing later reads num through num5 directly, since removing them would break any such use.

I will also shorten System.IO.File.CreateText to File.CreateText. That depends on the using directives bringing System.IO into scope, which seems likely since StreamWriter is used unqualified, and on nothing named File in WindowsFormsApplication1 shadowing it. The conversions, the relative "BotProfile.db" name and the write order all stay the same. A test should save a fixed set of control values and compare the resulting file byte for byte against output from before the change.